The network monitor's TDM clock-source alarm check no longer builds against the current `TdmDefines`. The `TdmType` members it compares against now have different names. The alarm should behave exactly as before: SAToP services with too many RxClock ports, CEM services with too many RxClock or adaptive ports, and misconfigured adaptive SAToP ports should still be flagged.

The alarm logic branches on `tdmType`. For `TdmType.SAToP` it triggers when `master > 1`. For `TdmType.CEM` it triggers when `master > 1 || slave > 1`. Separately, it counts ports whose clock mode is `E1IfmE1AdaptiveClockRecovery` on a SAToP service with `clockBundleId` equal to 0. The enum members are now spelled `Satop` and `Cesop`, and the same renaming is happening in other code that uses `TdmDefines`. I'm only retargeting the comparisons, not changing any thresholds or conditions. Mapping `CEM` to `Cesop` is my reading of the enum, so I'll confirm that `Cesop` really is the structured variant meant here before relying on it. The comment above the check still says SAToP and CEM. That still describes the behaviour, so I'll leave it.

The `InfrastructureService` using is probably unused in this file, so I'll drop it. I still need to check that no type from that namespace is referenced further down. A test should fix the behaviour. For Satop, two RxClock ports trigger and one does not. For Cesop, either count above one triggers. Other types never trigger. An adaptive Satop port with bundle id 0 increments the count.